The test classes each carry their own copies of the same plumbing. There is a helper that opens an ASP.NET page and posts its form back. There is a walk up from the build folder to the checkout to read web.config. There is WeChat Pay signing with the merchant key. PaymentTests, WeiXinPayTests and PatientAccountTests each have their own slightly different version. Any fix to one copy has to be repeated in the others. I want the payment tests to use one shared version of this plumbing, with no change to what the tests check.

Today PaymentTests carries its own plumbing. It has a static `Key` field read from web.config's appSettings entry `WxPayKey`, and a private `Root()` that walks up from `AppContext.BaseDirectory` until it finds the folder holding run.sh. It has a private `Submit` that GETs a page and hands the HTML to `Site.Post` with the given fields. It also signs its simulated payment notification inline, joining the non-empty fields and hashing them with the merchant key. That is the only reason it imports `System.Security.Cryptography`. WeiXinPayTests has its own `Settings` dictionary, its own `Root()` and its own `Sign`. PatientAccountTests has an identical `Submit`, and `Site`'s constructor does the same run.sh walk a third time.

The cost is drift. The three `Root()` copies already differ in small ways: the one in `Site` uses the null-forgiving operator and the one here does not. PaymentTests' inline signature and WeiXinPayTests' `Sign` filter their fields slightly differently. If the merchant key handling or the form-posting convention changes, every copy has to be found and fixed by hand.

The fixture the whole collection already shares is the natural home for this, because every test class gets it anyway. In `Site` I am adding a static `Root` computed once by `FindRoot()`, which the constructor now uses to start run.sh. I am also adding a static `Settings` dictionary over all of web.config's appSettings, a static `Submit` with the same signature the classes use today, and a static `Sign` over a string dictionary. I considered a shared base class or a separate helpers class, but `Site` is already what every test holds and already exposes static `Post`. Putting `Submit` and `Sign` next to it keeps the call sites uniform as `Site.Post`, `Site.Submit` and `Site.Sign`. Making them static fits too, since none of them needs the running process.

In PaymentTests the work is mostly mechanical. The private `Submit`, `Key` and `Root()` go, and every `Submit(` call becomes `Site.Submit(`. That covers the card top-up, the validation messages, the inpatient deposit, the refund flows and the payment-history page. The notification signing collapses to `notify["sign"] = Site.Sign(notify)`, and the cryptography import goes with it. `Encoding` and `XElement` are still used to build and parse the notification XML, so those imports stay.

The one edge case is the filtering difference. The shared `Sign`, if it keeps the WeiXinPayTests behaviour, ignores a `sign` entry as well as empty values, while the inline version only dropped empties. In `Notify`, `notify` is filled from the stored order's fields before `sign` is assigned. So the result should be the same unless the stored order itself carries a `sign` key. I still need to check that, though ignoring it is what the server would do anyway. `Settings` is built with `ToDictionary`, so a duplicate key in web.config would now throw where the old `Single` lookup of `WxPayKey` would not. That is probably acceptable, since web.config should not repeat keys.

Alongside this, WeiXinPayTests switches to `Site.Settings` and `Site.Sign`, and PatientAccountTests to `Site.Submit`. `Site.Browser` gains an option to stop following redirects, and `Site` gains a `Link` helper that other tests can use. Nothing new needs a dedicated test. The existing suite is the check: the notification must still be accepted with `return_code` SUCCESS, top-ups and refunds must still move the same balances, and WeiXinPayTests' checks against the server's own signatures must still pass with the shared `Sign`.